The connection manager's 30-second busy timeout can be changed from outside the class, and the assembly exposes its internals to the test project just so tests can shorten it. That is test-only plumbing in production code. The timeout should be a fixed value that only the class itself can see.

In OleDbConnectionManager, BusyTimeout is an internal static field set to 30 seconds, not readonly. An assembly-level InternalsVisibleTo attribute at the top of the file grants access to "BrimevanRmMobileHubService.Tests", and the comment above it says the reason is that the tests shorten BusyTimeout. Because of this, any code in the assembly, and the test assembly too, can overwrite a timeout that the per-database SemaphoreSlim locks probably depend on. I'll make it private static readonly, keep the same 30 seconds, and remove the attribute along with its comment.

Other options would be an injectable setting or a configuration value. Nothing here asks for the timeout to be tunable, though, so a fixed private value is the simplest fit. What still needs checking is whether the test project assigns BusyTimeout or uses anything else internal from this assembly. Any such test has to be rewritten or dropped, or it will stop compiling. After this, tests can only exercise the class through its public surface.